Two things go wrong when the registers run for branch users. First, if a branch login's sub-branch list is completely full, with no blank entry after the last code, the register cannot run at all. Second, on a machine set to Thai culture the date range is read wrongly, so rows go missing. A branch user should see exactly their own branch, or their listed sub-branches, whether or not a blank follows the last code. The same dates should select the same rows under any culture. This file should gain tests for both cases.

In the register code, the sub-branch IN list is built by looping over `gaSubbranchho` and quoting each code. The closing parentheses are appended only in the `else` branch, which fires when the next element is blank. If every element is filled, the loop ends without closing the list and the SQL is malformed. That is why the tests set arrays like `new[] { "K1", "" }` with a trailing blank. The date bounds go through `ToString("dd/MM/yyyy")` with no culture. Under th-TH the calendar is Buddhist, so the year comes out shifted, `TO_DATE` gets a different year, and the range misses the rows.

The fix in the source is to append the closing text once, after the loop, and keep the `break` on the first blank. That covers both shapes of input. I considered padding the array with a blank wherever the session is set up, but that only hides the defect in the string building. For the dates, I pass `CultureInfo.InvariantCulture` to both `ToString` calls. The `TO_DATE` mask stays as it is, so day and month still line up.

In this test file I insert a SUBBRANCH row for 5BB2 under firm 5B and add a theory for branch logins. The session has `gcBranchcode` set to 5BB1 and a chosen `gnSubho`. The cases are: a head-office style id with sub-branch mode off, a branch id "21" with it off, "5BB1|5BB2|" with a trailing blank, a bare "5BB2" with no blank at all, and a null list that becomes 76 "X" entries, so the array is full with no blank. The bare and the fully filled arrays are the cases that used to break the SQL. The expected firms pin which rows each one returns.

A second fact switches `CultureInfo.CurrentCulture` to th-TH and runs the default session. It expects the same "5BF1 5BF4" as under the normal culture, and it restores the culture in a `finally` so other tests are not affected. The sibling register test files get matching cases: a sub-branch list without a trailing blank, `gaSubbranchcode` without its padding blank, and a Thai-culture range check.